When a deposit pattern is saved and the option-4 check finds no existing row, the saved row gets a fixed expiry of 31-Dec-2025. Once that date passes, the pattern meant to stay in force reads as expired. It should instead stay open with no practical end.

Right now, after FillProperties reloads from objRs, a successful option-4 check with no matching row overwrites rsMain.Rows(0)("ExpiryDate") with the literal "31-Dec-2025" before InsertUpdateRecord saves it. That row is meant to be the pattern currently in force, so a calendar cutoff is wrong. Any check that compares ExpiryDate with today will drop it once that date has passed. The value set on the ExpiryDate property is also ignored in this branch.

I'm keeping the override and its string form and changing the value to "31-Dec-9999", the last date a datetime column holds. That makes "still open" explicit instead of relying on a date that will eventually arrive. I considered leaving the column null to mean open, but a comment nearby notes that DBNull values come back as zero, so null would probably read as a zero date rather than an open one. Rows already saved with 2025 are not fixed by this and probably need a look, as do any queries that may treat 9999 specially. A test should save through this branch and check that the stored ExpiryDate is 31-Dec-9999.